When mail is sent at each saved record, or on the hourly timer, the collection screens lose their log destination afterwards. The next record has nowhere to be logged or mailed. The hourly timer also ignores the configured hour count and always waits four hours. Both should follow the mail settings.

In frmCollectOne, the per-record path (SendTiming = 1) and the MailTimer tick both call Send_Mail_Process(gSetLogFile) and then gSetLogFile.Clear(). Nothing puts an entry back, so records saved after the first send probably have no log file to go to or to be attached. I will re-add the destination right after each Clear with SetLogFile(gSetLogFile), the same call that probably filled the list in the first place. I prefer this to not clearing at all, which would leave stale entries in the list. frmCollectImage and frmCollectMulti have the same Clear-then-nothing pattern and get the same fix.

The timer setup sits inside If SendTiming = 4, so SendTiming * 60 * 60 * 1000 always comes to four hours. The configured hour count is gSetMail.SpecifiedTime, so the interval should use that. Large values could overflow the Integer, so I need to keep the CInt conversion sane. Writing the next record straight after a send only works if the attachment streams are released, so the mail routine must dispose msg.Attachments too, including on the failure path. A test should mail at each record through a local SMTP server and check that the second mail still carries a proper log attachment with both records.